The demo scene's effects and pickups are static. The explosion's fire part should keep turning while it plays, and the scorch mark should face a random way each time the explosion spawns. Weapon pickups such as the Sniper should spin in place so they read as collectible. The effect test should pin all of this down.

Today the effect test spawns the explosion, checks its position and facing, waits 1.7 seconds, and then expects Fire to be gone and Scorch to remain. Nothing checks how the parts are oriented over time, so missing rotation would go unnoticed. The prefab side puts CFX2_AutoRotate on the fire and CFX_Demo_RandomDir on the scorch, and ZALVITIA.Rotator on weapon items. I still need to confirm that the Sniper in this scene is one of those items and that these components' default speeds match what I assert. I split the wait into 0.5 and 1.2 seconds. The total stays 1.7, so the Fire and Scorch checks and the later 0.8-second wait still happen at the same moments.

At the 0.5-second point I record yaw before and after and expect the Sniper to have turned 27.5 degrees in world space and the fire 20 degrees locally. I wrap each difference with Mathf.Repeat over 360 because Euler angles wrap around, and I allow one decimal of tolerance because the frame step makes the angle drift slightly. For the scorch mark, I compare its local yaw on the first spawn with its yaw on the next spawn from WFX_Demo. A random match is unlikely, though not impossible.